When a company's module settings are saved from the module activation form, the company's offline, mobile and e-invoice settings (provider and serial numbers) get wiped. Saving modules should change only the module flags the user edited and keep those other settings as they are.

GetCompanyInfo builds a fresh ECompanyInfo for a given company, and its own summary says it reads fewer columns than LoadCompanyInfo: e-invoice serials, provider, Sms and ExpairDate are not filled. Neither method reads Offline or IsMobil at all. The module form probably loads the company through GetCompanyInfo and writes the whole object back through the company update. So every column the object never picked up is saved as its default value, and the offline, mobile and e-invoice data is lost. A narrower update that writes only the module columns would avoid this too, but the update is probably shared with other callers. Filling the object completely fixes it at the source for all of them. I'll read Offline, IsMobil, EInvoiceProviderCompany, EArchiveSerialNumber and EInvoiceSerialNumber in GetCompanyInfo, add Offline and IsMobil to LoadCompanyInfo, and rewrite the doc comment. Sms and ExpairDate stay unread; I still need to check whether the update writes them.

The test sets Offline, IsMobil, the provider and the e-invoice serial directly in the database. It then opens FrmCompanyModuleActive, unchecks chbBank and saves. Finally it reads the row back and asserts two things together: Bank is now False, and the other four values are unchanged.